The swipe handler guards input with a check named as if it answers "is the swipe area interactable", but it returns true when a dialog is open or the admin panel is active. The name reads backwards and invites misuse. The check's name should say what it actually means, with swipe behaviour unchanged.

DetectSwipe calls IsSwipeAreaInteractable and, when it returns true, clears _firstPressPos and _secondPressPos. The helper returns true when DialogManager reports a displayed dialog, or when the AdminSettings admin panel exists and is active. So "true" really means input is blocked, and the name states the opposite. Anyone adding a new call site would likely negate it wrongly. I'd rather rename it to IsSwipeAreaBlocked than invert the boolean and negate at the call site. Inverting would touch the logic and the exception path, and the rename leaves both alone. While I'm in the method, I'll return the expression directly instead of going through a temporary `check` variable.

This is a pure refactor. The null checks on adminSettingsManager and AdminPanel stay in the same order, and the catch branch keeps whatever it returns today. I'd confirm nothing else refers to the old private name, though being private it probably can't. A test should pin down that press positions are reset while a dialog or the admin panel is showing and kept otherwise.